A looping animation in an AnimationSequence can only end after a set duration, so callers cannot ask for "play Idle twice, then move on". A looping step should also be able to stop after a given number of loops. Blend durations should default sensibly so common calls stay short.

Right now AddLoopingAnimation takes a name, a required blend duration and an optional duration that defaults to Mathf.Infinity. It builds a LoopingAnimationAction, and that action's coroutine waits while timeElapsed is less than duration. There is no way to end on a loop count. AddOnceAnimation also requires a blend duration. I plan to give both blend parameters a default of 0.2f. I will also add an overload that takes an int repeats and an optional transition duration. It passes Mathf.Infinity as the duration, plus layer and repeats, into an extended LoopingAnimationAction constructor. That constructor gets a trailing aRepeats parameter defaulting to 0, so existing calls keep their behaviour.

In the action, the loop continues only while the duration has not run out and either repeats is zero or below, or the layer's normalizedTime is still under repeats. The overload resolution needs care. An int literal as the second argument picks the repeats overload, not the blend duration. With a float literal like 0.1f or a named argument, the call is unambiguous. Tests should check that a two-repeat loop of a 0.5s clip is still running near 0.9s and has finished by 1.1s. They should also check that time spent paused does not count toward the duration, and that a once action ends on its event before the following loop starts.